A retail sale with more than one bet does not produce a reliable ticket. The printed ticket should list each bet exactly once, one line per bet (for example 17 and 00, each at 10), with nothing left over from earlier text. Printing should also copy the ticket file that was actually written, not a separately rebuilt path. The sale should still complete normally, with the balance, user money and history updated. This matters because the paper ticket is the customer's record of the sale, and a wrong or failed print undermines that record.

In the "R" branch of the ticket builder in `Client`, the loop over `sale_det_hdr.ndetl` appends bet lines to `tempdata`. The variable is not cleared before that loop, so whatever it already holds probably ends up in front of the bet lines. A single-bet test would not notice this. The print step has a second problem. It copies from `Application.persistentDataPath` with slashes swapped for backslashes plus "\Ticket". That is a second way of naming the file, and it may not match `saveFileName`, which is where the ticket was saved. If the copy fails, I suspect the rest of the sale handling never runs, but I still need to confirm that.

My fix is to set `tempdata` to empty at the start of the "R" block and to copy from `saveFileName` directly. I prefer reusing the real save path to adjusting the rebuilt string, because one source of truth cannot drift. I leave the temp destination name, built from `GetN_Sec` and server milliseconds, as it is.

The existing ticket test places one bet through `Played`, so it cannot catch either fault. I am changing that test to open the table itself as user "ticket" and bet 10 on 17 and 10 on 0 before Play. It should assert that `Globals.tran_bal` is 20, that `Globals.UserMoney` is 4980 and that `Globals.listHistory` has one entry, which proves the sale completed after printing. It should also check that the only lines ending in "*   10 " are exactly the 17 and 00 lines, in that order. The duplicate-copy and trans_id checks stay. With this test no longer using `Played`, I can drop its `user` parameter and update the cancel test's call.